When the news window checks the visible display frame on Android, it fetches several Java objects through the JNI bridge and never releases them. Over repeated calls this leaks local references and can pile up Java-side objects. The query should give back every Java handle it acquires.

At present the method wraps the UnityPlayer class and the Rect in using blocks. The chain that reaches the view does not get the same treatment: it goes through currentActivity, then the mUnityPlayer field, then getView. That chain creates three AndroidJavaObject wrappers, and only the final view ever sits in a variable. None of the three is disposed. Each one holds a JNI global reference until the garbage collector finalizes it, which is non-deterministic. So a method that may run often, such as on layout or keyboard changes, probably leaks references over time.

I'll break the chain into three separate locals: activity, player and view. Each gets its own stacked using, nested inside the existing unity using and ahead of the rect using. That way they are disposed in reverse order once the rect work is done. Storing a returned object in a variable does not dispose it, so the intermediates need their own scopes as well. The calls themselves stay the same. A test on a device should show the visible frame values still coming out correctly across repeated invocations, with no growth in the reference count.